When a job-completed notification arrives, the service does not count the delivery of it to callbacks as pending work. Anyone waiting for the analyzer to go idle can be told all work is done before every callback's JobCompleted has run. Completion must only be reported after those callbacks finish.

In the job-completed handler, a work item is queued that loops over _callbacks and calls JobCompleted, but nothing marks it as in-flight. The other handler already wraps its loop in a DisposableAction(FlagJobEnd), so it probably pairs with a FlagJobStart call, and idle tracking likely depends on that pairing. The fix is to follow the same pattern here. I call FlagJobStart before AddWorkItem, not inside the lambda, so the job counts as pending from the moment it is queued. I wrap the loop in a using block with FlagJobEnd, then call TriggerWorkCompleted after the block.

I use a block rather than a using declaration so FlagJobEnd runs before TriggerWorkCompleted. With a declaration, disposal waits until the end of the lambda, and the completion check would still see this job as pending. For the same reason, I change the other handler's using declaration to a block. FlagJobStart comes after the early return, so that path stays balanced. I still need to check whether AddWorkItem can drop an item, since a dropped item would leave the counter raised. I also need to see what the cancellation branch does, because if it returns early, TriggerWorkCompleted is skipped. A test should check that waiting for work completion after a job-completed event resolves only once every callback's JobCompleted has been invoked.